The watermark check in the report PDF tests miscounts "Unapproved". The page text comes from pdftotext in layout mode, and the rotated watermark word gets broken up there. The test should count whole watermark words on each page so it reliably finds the status line plus the two watermark lines.

Today PdfText always runs pdftotext with -layout, optionally limited to one page via -f and -l. Layout mode arranges glyphs by their position on the page. For a word drawn at an angle, like the diagonal "Unapproved" watermark, the letters fall on different lines and get scattered, so a regex count of "Unapproved" comes out wrong. pdftotext's -raw mode instead emits text in the order it was drawn, which keeps a rotated word together.

I don't want to switch the default. Other assertions, such as "Approval Status: +Unapproved", depend on the columns being laid out as on the page. So I'll add an optional raw flag, default false, that swaps -layout for -raw and leaves the page selection alone. Only the watermark count in the approval test has to move to raw: true, and it still expects 3 matches per page. The status-line match stays on layout text. I should update the doc comment too, so it says when to use raw mode.